The seismic active earth pressure coefficient Kae is wrong: it does not match Mononobe-Okabe, even for a vertical back with no wall friction, and it is wrong whether the backfill is level or sloped. Seismic thrusts and everything designed from them are therefore off. Kae should match the published closed form.

The current Kae calculation builds x1 as cos²(fi − a_h − beta) and x2 as cos(a_h)·cos²(beta)·cos(delta + beta + a_h). It builds r1 as the squared bracket (1 + √…)². Mononobe-Okabe puts that bracket in the denominator, but the code computes kae = x1 / x2 * r1, so it multiplies by r1. Kae then grows with the bracket when it should shrink, and even level backfill gives the wrong value. The square-root term also uses cos(delta + i + a_h) where the formula needs cos(delta + beta + a_h), the same factor x2 already uses. With beta at zero and a backslope i, that puts the backslope angle where the wall-back angle belongs.

I fix both in place: divide by x2 * r1, and use beta in that cosine. The try/catch does not change anything, because double division does not throw. A test should design a vertical wall (Batter 0, Alpha π/2), switch seismic on, and compare FKae with the Mononobe-Okabe closed form for several phi and kh values. It should include a nonzero backslope, so the beta/i mix-up is pinned too.